The end-to-end test for the VelvoZa log gatherer runs the program's entry point inside the test process itself. The program then reads whatever configuration the test host happens to load, not the configuration the test prepares. It also changes the process-wide current directory and console streams, and it leaves behind any static state it sets up. That makes the test depend on the host and able to disturb other tests. I want the test to run VelvoZa as it runs on its own: in the prepared work folder, with the test's configuration and scripted console input. Nothing it does should outlive the run.

Today the test builds a fake common data folder and a work folder with its own `logconf/NLog.config`. It sets `Environment.CurrentDirectory` to the work folder, swaps `Console.In` and `Console.Out`, and invokes `typeof(LogGather).Assembly.EntryPoint` directly. Afterwards it restores `Console.Out` and the current directory. `Console.In` is never put back. Because Main runs in the test's own AppDomain, any configuration lookup it makes resolves against that domain's configuration file, which is chosen by the runner and is not necessarily the test assembly's config. Anything VelvoZa sets statically, such as logging setup or cached settings, stays in the process for later tests.

The cleanest isolation the platform offers is a separate AppDomain. I create one whose `ApplicationBase` is the current base directory and whose `ConfigurationFile` is explicitly `Tests.dll.config` in that directory, so VelvoZa sees the test's plan as its own app config. I can't reach into another domain with a lambda, so I need a small `MarshalByRefObject` whose type is created in the new domain through `CreateInstanceAndUnwrap`. Inside that domain it sets the current directory, feeds the input string, captures output in a `StringWriter`, invokes the entry point and returns the captured text. A string marshals back by value, so the assertion becomes a plain `Assert.Contains` on it. After the run I unload the domain, and whatever statics VelvoZa set go with it. I could try restoring each piece of global state by hand instead, but I can't enumerate every static the program touches.

The current directory is still process-wide even across domains. Since the domain is torn down anyway and the test no longer needs to restore it, I drop the saved `cwd` and its reset in `finally`. That is only acceptable because tests no longer run in parallel, a setting made at assembly level elsewhere, and other tests probably don't rely on the starting directory. That last point still needs a look. An exception thrown by Main will surface as an invocation exception crossing the domain boundary, so it has to be serializable for the failure to report cleanly.

The test should keep pinning down the same behaviour. Exactly one `KOTSLLog*.zip` appears in the temp base's parent folder. Its path is printed to the captured output. The service's `NLog.config` still reads "original" afterwards, and the archive contents, read with Shift_JIS names, are as expected.